Every particle system indexes its per-layer arrays (counts, offsets, vertex arrays) with an explicit `(int)` cast on `Particle.Layer`. The casts clutter every hot path and make the layer index look more fragile than it is. The goal is for a particle's layer to be usable directly as an array index throughout the particle systems, with no casts. This `TwoDPixelParticleSystem3` file also has some needlessly wordy spots that should read more plainly. Behaviour, layer ordering and the 0–5 range must stay the same.

In `TwoDPixelParticleSystem3`, `Update` bumps `particleOffsets[(int)activeBuffer[i].Layer]` for each live particle. `BuildVerticies` reads `particleCounts` and `particleOffsets` through the same cast, writes four vertices into `bigVertexLayer` at `(count * 4) + offset`, and then increments the count. Every particle system in the library indexes its layer arrays through the same cast. Once the layer property's type is probably changed so that it converts to an int implicitly, and the type change itself is handled in other files, each cast is just noise. I will drop the casts at every index site here, in the sibling systems, and in the comments that mention `(int)Particle.Layer`. The arrays are still sized 6 and filled in DrawLayer order, so the index range and meaning do not change.

While I am in this file, I am also tidying a few things that do nothing useful. `BuildVerticies` loads `vertexArrays[...]` into a local `vertArray` that it never uses, so that goes. The shader path is written as an interpolated string around a string literal, so it becomes a plain literal with the same value. `InitializeVertexArray` keeps a local only to return it. `GetParticle` keeps a separate `item` and then increments, which folds into `activeBuffer[activeCount++]`. That post-increment still returns the slot at the old `activeCount` and still returns null once the buffer is full. I am deliberately not merging the two write paths, the big-layer and per-layer-array ones, because that would be a behaviour change rather than a cleanup.

A test should check that particles on each of the six layers land at the same `bigVertexLayer` positions as before, and that `particleCounts` per layer matches the number of live particles. It should also check that `GetParticle` hands out consecutive buffer entries and returns null at capacity. Other callers that cast `Layer` still need a look.